The one-page configuration window does not set itself up when it opens or after a log-in. The family list is not filled for the current account. A command-line start does not load the named project or run it. A plain start does not restore the production template or the last session and file history from SETTINGS.TXT.

The family, device and part boxes should keep an earlier choice that is still valid, or else show "-Please Select-". Start-up work should run once, while the family list refreshes on every log-in, so the window is usable without clicking through each time.

Right now, SetAccount in OnePageConfig prepares the window for the logged-in account, but nothing fills SelectFamilyCombo and nothing acts on UI_Mode or SETTINGS.TXT. The project loaders compare the stored family against the combo items, so whatever they load finds an empty list. The command-line modes and the saved session that SaveSettingsA writes go unused, and BuzzerCheckBox and ProgramICCheckBox never receive their saved values.

I'll write a load routine and have SetAccount call it first. The family list depends on the account, so it has to be rebuilt on every log-in. Project loading and reading the operating mode must not repeat, because a second log-in would otherwise reload the project and overwrite the user's edits. EnableReadOM already serves as a run-once flag. I'll check it after the family refill and clear it straight away. I could put everything in the Form Load event instead, but that runs only once and would leave the family list stale after an account change.

In a command-line start, UI_Mode(0) is non-empty and UI_Mode(1) names the project. I load it with LoadProjectB, then run Misc_B, the trimming reset and LoadProgQty_Cmd. Action1 only has work for SLPA_cmd and SLPV_cmd, and only a complete load (status 40, as LoadProject counts it) should run without an operator. In that case I enable Timer1 and let its tick call Action1, rather than calling Action1 directly. That probably lets the form finish showing first. Any other result leaves the window waiting for the user. In a plain start I read the operating mode. Mode 2 goes to ProductionMode_Init. Otherwise I read GetSettingsA, rebuild the file history with UpdateFileHistory3 and load the session through LoadP2_Rev5_0_0. I copy the buzzer and IC-programming values to their boxes only when the stored text is exactly "True" or "False", so CBool never sees a malformed value.

Several combos need the same "keep it if still listed, else show a placeholder" logic, so I'll put it in one helper that returns either the kept value or "". Check_SettingsA already rejects the empty string. The helper removes the placeholder before searching, so the placeholder can never match and repeated refills don't stack copies at index 0. The board-list refill in another file of this partial class will use the same helper.

Device and part refills get their own routines. RstDeviceCombo picks the list by family. DC6088 fills from DC6088DeviceList as it already exists, while the others call their Init functions first. An empty list clears NowSelectWhichDevice and disables the box. It does not touch the part box, so callers must reset the part and everything below it themselves. RstPartNoCombo clears and disables the part box while family or device is blank. A single part is selected and locked, and several parts go through the helper. Every refill switches its _Event flag off around the rebuild, so the change handlers don't fire halfway through. These have to work with the board, flash-size and file-panel refills and with writeISP, which are being added alongside.

A test should confirm the following. A second log-in refills families but does not reload the project. A command-line project that loads only partly, or any mode other than SLPA/SLPV, leaves Timer1 off. A stale stored device shows "-Please Select-" and becomes "". A one-part device selects that part and locks the box. A buzzer value such as "yes" leaves BuzzerCheckBox unchanged.